The doc comment on CreateTin2 misdescribes sType and sBreak. It implies they control what the file holds and how arcs are used, and it depends on callers passing "arcs as edges". It should say plainly that the mode strings are ignored, so nobody relies on them.

CreateTin2 reads the arc file as Int32 id, Int32 count, then per point Double x, Double y and Int16 type. It inserts every vertex and turns every arc segment into a TIN edge, with EdgeHull on the half-edge whose triangle lies right of the arc. The summary says the mode strings "name what the file holds and how arcs are used" and that all callers pass arcs used as edges. That wording suggests sType and sBreak steer behaviour and that callers must keep passing the right values. In fact the method never reads either string: all three builds insert the arcs as edges whatever is passed.

I'm only rewording the comment, not changing behaviour. I won't add validation of the strings or make them meaningful, because the builds don't need them and callers shouldn't have to care. The return codes stay as documented: -1 on success, 1000001 on cancel, 1000099 on error. The existing tests pass "arc" and "edge", and the aggregation test for clockwise squares sharing a side and one 0.5 away exercises the edge insertion. If I want the new claim pinned down, a test could check that other sType or sBreak values give the same TIN and the same aggregated polygons.